Device handling has a few gaps. Resetting data leaves the second backlight control's data stale. An unrecognized request type leaves the progress area visible with no work started. Preference sync does nothing for device types 12 and 13 or for other unlisted types. Unknown types should fall back to 2D preferences.

Right now the reset path clears CtrlSettings and CtrlBacklight but never touches CtrlBacklight2, so its data probably survives a reset and shows values from the previous device. I'll add a null-guarded ResetData call for CtrlBacklight2, the same as the others. In the switch that wires up the BackgroundWorker handlers, an unmatched case falls through. It still attaches ProgressChanged and calls RunWorkerAsync with no DoWork or completion handler. That probably leaves the progress area up forever. A default branch that calls DisappearProgressArea and returns fixes this without starting the worker.

In the preference sync switch, 12 and 13 look like 1D-type devices, so they join the 1D group. I'm putting default next to cases 3 and 5 so any unlisted type syncs CtrlPreference2D rather than nothing. A test should check that types 12 and 13 reach the 1D control, that an unknown type reaches the 2D control, and that an unknown request hides the progress area.